On Mono, clicking the main face of a split button on the toolbar sometimes opens its drop-down menu, as if the arrow had been clicked. This happens with buttons such as Clean, Backups, Import, Export, Open, Checks, Punctuation, Display and Profile. It gets worse for buttons further right on the strip. Under .NET the same clicks work as expected. A face click should only run the button's action, and only the arrow should open the menu, on both runtimes. The toolbar is shared across hosts, and a stray menu over the button gets in the way of ordinary use.

Each split button's MouseDown handler decides whether the click hit the arrow by checking whether e.X is greater than the button's ButtonBounds.Width. If it is, the handler takes the item's Bounds position, turns it into a screen point through ToolStripMain.PointToScreen, and opens the matching context menu there. The same test appears in nine handlers: FileClean, FileBackups, FileImport, FileExport, ProfileButton, Checks, CheckPunctuation, DisplaySettings and FileOpen.

The test assumes that e.X and ButtonBounds share a coordinate system whose origin is the item's left edge. Under .NET that holds. ButtonBounds starts at 0, so Width is also its right edge, and anything past it is the arrow. Under Mono, both e.X and ButtonBounds appear to be in the toolbar's coordinates. That means e.X for a face click already includes the item's offset along the strip. Once a button sits further right than its own face is wide, every click on it passes the Width test and pops the menu. This matches the symptom: the problem depends on where the button sits on the strip.

I could detect Mono and subtract Bounds.X from e.X. I could also convert the point into item coordinates myself. Both add a runtime branch or a second coordinate conversion to nine places. Comparing against ButtonBounds.Right avoids that. Under .NET, Right equals Width because the bounds start at 0, so behaviour there stays the same. Under Mono, Right is the face's right edge in the same toolbar coordinates that e.X uses. The single comparison is correct in both cases as long as the two values share a system, whatever that system is. I'll put that explanation once, in the comment on the FileClean handler, so the others don't each repeat it.

Some edge cases. The comparison stays strictly greater-than, so a click exactly on the face's right edge still counts as the face, as it does now. The menu's position comes from Bounds and ToolStripMain.PointToScreen, and that part stays as it is. That code already assumes Bounds is relative to the toolbar, and the reported problem is the wrong menu opening, not a misplaced one. If some runtime reported e.X in item coordinates but ButtonBounds in toolbar coordinates, Right would overshoot and the arrow would stop working there. The comment states the assumption plainly so that case is easy to recognise if it comes up.

No other code in this class needs to change for this. The handlers only differ by which button and which menu they use, so the fix is the same edit in each. I should check that no other handler in the file still uses the Width comparison.

For tests, the existing face-click test clicks every button face and checks which actions fired. It should also assert that none of the context menus (cmFiles, cmExport, cmBackups, cmClean, cmChecks, cmDisplay, cmProfile) is visible afterwards. That pins down the Mono regression, since TestUi.ClickItem lands on the face and the buttons sit at varying offsets along the strip. Ideally a companion check clicks just right of a face and confirms the menu does open, so the fix doesn't go too far the other way.